In CrystalHudCountUI, the local variables in the crystal count refresh code have names that say nothing about what they hold: a generic `flag` for whether pact crystals are shown, and a generic `text` for the tooltip's threat localization key. Anyone reading the threat-level branches has to trace each assignment to see what the value means. Give these locals names that describe their role, so the visibility check and the threat tooltip selection read clearly. Behaviour must not change at all.

In `Refresh`, the result of `saveManager.ShowPactCrystals()` goes into a local called `flag`, which is then passed to `EnableVisibility` and used to gate the rest of the refresh. In the count-display method below it, a local called `text` starts as `threatNoneKey`. When a save manager is present, the count is compared against `hellforgedThreatLevelAtDistance`. Counts at or above `DangerAmount` use the danger key, at or above `WarningAmount` the warning key, at or above `LowAmount` the moderate key, and any count above zero the low key. The local is finally passed to `RefreshTooltip`. Neither name says what the value is. `text` is especially misleading, because it holds a localization key, not display text.

I'm renaming `flag` to `showCrystals` and `text` to `threatKey`. This is purely local, so nothing outside the method changes, and no other file needs touching. I'm leaving `sprite` alone because its name already fits. I'm also not restructuring the if/else chain, for example into a helper that returns the sprite and key together. That would make the review larger, and the moderate-key-with-low-sprite mismatch already has a comment explaining it.

All comparisons stay exactly as they are: `>=` for the three thresholds and `> 0` for the low key. The null save manager case still leaves the standard sprite and the none key. Any existing tests of tooltip keys per threshold should pass unchanged. Worthwhile checks would be a count exactly at each threshold, a count of zero, and a null save manager.